Pooled SWIG wrappers such as AICheckProfession reuse an object from the pool with only the derived handle and ownership flag reassigned. The base class keeps the native pointer from its earlier use. Calls through inherited members then act on the wrong native object. Reused wrappers need their base handle refreshed as well.

In AICheckProfession.GetFromPool, when objPool is not empty, I dequeue an object, assign swigCPtr and swigCMemOwn, and return it. The doc comment says outright that the base handle is not rebound. The constructor path probably passes the result of rogamelibsPINVOKE.AICheckProfession_SWIGUpcast to the AINodeAction base, but the pool path skips the constructor. Any inherited AINodeAction member therefore still uses the pointer from the object's first life, which may be freed or may belong to another instance. The same pattern appears across many pooled wrappers, including ROEvent and RONetEvent subclasses, and they all need the same fix.

I'll call SetBaseHandle with the upcast of the new handle right after assigning swigCPtr. This repeats what the constructor does, and it avoids building a fresh object, which would defeat the pool. I also need to fix the doc comment. I still need to check that SetBaseHandle exists on each base class and that every class's upcast entry point is present.

A test should take an object from the pool, return it, reuse it with a different native pointer, and confirm that the base-class accessors reach the new native object.